When a screen is opened from a help task, its help task type is captured from the session's last task. The capture is skipped whenever the session already holds a help task type, so later help-launched child screens never get their own. Each screen with a parent ILBO should record its own help task type once, so that "ttype" is set correctly.

Right now the condition checks three things: SCT_LASTTASK_TYPE on oContext is "HELP", this screen's ICT_PARENTILBO is set, and ICT_HELPTASK_TYPE is still null. The last check reads ICT_HELPTASK_TYPE from oContext, the session-level context, while SetContextValue writes it into the screen's own context. The guard and the write look at different places. Once the session has a value, a fresh child screen skips the capture, keeps a null ICT_HELPTASK_TYPE, and the "HELP" branch that follows is not taken. The fix is to have the guard read the screen's own GetContextValue("ICT_HELPTASK_TYPE"), which is where the value is written. SCT_LASTTASK_TYPE is really session state, so it still comes from oContext.

The same pattern exists in the other screen classes, with oView and objCon, and I'm fixing those too, along with their comments. In the same set of changes, the tskstdezreport launch cases are made to set TargetURL like the other link cases do. A test should open a help-launched child while the session already carries ICT_HELPTASK_TYPE, then assert that the child stores "HELP" and renders ttype accordingly. It should also check that the value is captured only once, on the first render.